If I choose units for battle and then go back to the map without fighting, those units are gone when the army roster opens again. Chosen-but-unused units should return to the owned stock. A battle's survivors must still be credited only once, even across later opens and battles.

Right now, opening the roster zeroes Values[1] (chosen) and Values[2] (deployed) for every fighter without adding them back to Values[0]. So anything chosen and then abandoned, for example by pressing back, is lost. I want the open to return Values[1] to Values[0] first, while deployed units are still just zeroed. Free fighters keep being refilled from Values[3] as they are now.

That change alone would double-count after a battle. CalculateArmyRemainning adds Values[1] and Values[2] to Values[0] but leaves both fields set, and today it relies on the next open to clear them. With the open now crediting Values[1], those units would come back twice. So CalculateArmyRemainning must zero both fields once it has credited them, and its comment needs updating to match. The test should check that after choosing two and going back, reopening shows all five owned. It should also check that three chosen, two placed and a win gives five. Finally, a later open and battle must not add those units back again.